The AXIS switch window loses or mishandles traffic in three situations. A bank reply that reaches the socket in two pieces is not recorded. After the operator clicks Disconnect, Connect is not properly offered again, or does not bring the link back into working order. And after the link drops and is re-established automatically, heartbeats from the old link keep running alongside the new ones, so the switch receives too many. Each of these can cost real replies or flood the switch. The window should handle all three correctly, and tests should guard that behaviour against a switch the test controls.

The existing AXIS tests all go through the shared fixture window. That window is connected once, and the heartbeat interval is set high so traffic stays predictable. This setup never puts the window through the situations I care about here: a reply split across reads, a manual disconnect followed by a reconnect, and a dropped link that KeepAlive restores. The BOB fixture comment spells out the underlying weakness: the window parsed one reply per socket read. A TCP read does not line up with a message, so this assumption is wrong. The AXIS window probably shares the same reading and connection-handling pattern, so it needs the same protection.

For each scenario I want the test to be the switch. A loopback TcpListener on port 0 gives a free port. A helper opens a second AXISTCPService, puts that port in txtPort, clicks btnConnect and accepts the socket. A matching Disconnect helper clicks btnDisconnect, hides the form, closes the switch socket and stops the listener, and it runs in a finally block so a failing test does not leave a window or port behind. Using separate windows keeps the shared fixture untouched, and it lets me reset the link without affecting other tests.

I need a realistic balance-inquiry reply, built by hand. It starts with a four-digit length counting the MTI, bitmap and body, so 20 plus the body length. Then comes MTI 1210 and a 16-byte bitmap whose first byte is 0xA0 and whose last byte is 0x28, the '(' the parser looks for. The body places the reference at offset 6 behind "390000", the response code "000" at 56, and three signed balances starting at 93. The middle balance is the available one, so the record should show 120000 and code "000". For the split case I write the first 60 bytes, pause 500 ms and then write the rest. That forces two separate reads, and I wait for the AXISHOLD row to check that the pieces were joined before parsing.

The disconnect test clicks btnDisconnect, closes the switch end, and then asserts that btnConnect is enabled. Checking the button alone is not enough, because the point is that the reconnected link actually works. So the test clicks Connect, accepts the new socket, sends a full reply and requires it to be recorded. That catches a reconnect that only looks successful while the reader or stream is still tied to the old connection.

The heartbeat test is the most delicate. I set PG_AXIS_HEARTBEAT_REQUEST_INTERVAL to 1000 and restore the old value in the finally block, so later tests keep their quiet heartbeat. After 1.5 s I reset the switch side with a zero linger, which makes the window see a real drop, and then I accept the reconnect. I wait 3.5 s and read whatever has queued up, counting frames by walking the four-digit length prefixes. With one heartbeat thread there should be about three or four frames, so I allow 3 to 5. A leftover thread from the first connection that also writes to the new stream would roughly double that count and fail the test. The range also tolerates the heartbeat sent at Connect and some timing jitter.

There are edge cases to keep in mind. A single Read could in principle return less than everything queued, but after several seconds of idle waiting the buffered frames should all be available. The frame-walking loop also stops when fewer than four bytes remain. The production fix belongs in the window's receive loop and its connect, disconnect and KeepAlive handling, with a matching change in the BOB window. Its stale fixture comment should then lose the per-read caveat, since that caveat will no longer be true.